When track metadata is copied into a tag proposal, the code that fills TrackCount, TrackNum and Year wraps its values in redundant nullable casts. That makes it harder to read than the neighbouring assignments. It should be simplified without changing the values produced, including 0 when the track is null.

Right now each of the three numeric fields gets a conditional: Convert.ToUInt32 on the track's value when the track is not null, otherwise 0. The whole expression is then cast to uint?. The branches already agree on uint, because the literal 0 converts to uint as a constant. The result of the conditional is therefore uint, and assigning it to tagProposal's properties converts implicitly if those are uint?. The explicit cast adds nothing, so I drop it and keep the conditional itself.

Behaviour must not change. The null track still yields 0, not null. Convert.ToUInt32 still throws on negative values, as the existing comment says. A test should check that a null track gives 0 for all three fields and that a populated track passes its numbers through unchanged. I still need to confirm the property types accept a plain uint, which they probably do.